Several test classes (protection, plugin and rewrite tests, at least) each carry identical private copies of two small helpers: one that runs a test body as the Professional edition and resets that afterwards, and one that waits for the first message in the relay's drop folder and reads its text. The copies are word for word the same and drift risk grows with every new test class. I want these to live in one shared place on the test relay harness, so every test uses the same behaviour and new tests don't copy the boilerplate again. Test behaviour must stay identical.

Right now the protection tests define a private static Pro(Action) that sets LicenseState.TestOverride to a LicenseInfo with Edition.Professional, runs the action, and clears the override in a finally block. Next to it sits a private static Drop(TestRelay) that calls relay.WaitForFile on relay.Folder("drop") with the "*.eml" pattern and returns File.ReadAllText of the result. The plugin tests and rewrite tests hold the same two helpers, character for character. Every Pro-edition test wraps its body in Pro(() => ...), and the assertions about tagged headers read the dropped message through Drop(relay).

Nothing is broken. The need is duplication. The copies are identical now, but if the edition override or the drop-folder lookup ever changes, three or more classes have to be edited in step, and a missed one would make that class's tests behave differently without anyone noticing. The natural home is TestRelay itself. It already owns WaitForFile and Folder, so reading the drop folder is an instance concern: relay.DropText(). Running as Professional does not depend on any relay instance. Some tests switch edition part-way, for example the stats test that first checks the unlicensed state and then calls Pro inside. So Pro becomes a public static on TestRelay, and call sites read TestRelay.Pro(() => ...).

I could instead make a shared base class for the test classes, or an xUnit fixture that sets the override for a whole class. A fixture does not fit the protection test that asserts the Lite behaviour first and then switches mid-test. A base class would force an inheritance relationship on classes that otherwise have none. A static helper on the harness every test already uses is the smallest move, and it keeps the explicit per-test wrapping visible at each call site. TestRelay needs a using for NorneTec.MailRelay.Licensing so it can reach LicenseState, LicenseInfo and Edition.

While I'm consolidating, I'll add a static WaitFor(Func<bool>, what, seconds) polling helper to TestRelay. It polls every 50 ms up to a default of 20 seconds and throws a TimeoutException that names what was awaited. It mirrors the way WaitForFile already polls, and other test files that hand-roll similar loops can probably move onto it. Those call sites still need a look; the three classes here don't need it.

Edge cases. The finally reset must stay exactly as it is. LicenseState.TestOverride is static, so a failing assertion inside the body must not leave Professional set for whatever runs next. DropText returns the first matching file, the same as the old helper, so tests that expect exactly one dropped message keep that assumption. The local ServiceLog helpers in the plugin and rewrite tests are also duplicated, but they read the Logs folder under the global data directory. I'll leave them for now rather than widen the change. Once the local Pro and Drop are gone, the rewrite and protection files may have unused usings, such as System.IO or Licensing, and those should be checked.

For testing, the behaviour being moved is covered by the existing tests themselves. Every Pro test in the three classes must still pass unchanged. The mixed Lite-then-Pro stats test pins down that the override applies only inside the wrapped action and is cleared afterwards. The header assertions that read the drop folder confirm DropText returns the same content the old helper did. A full test run is the check here, not new cases.